vVersion.compareVersion ranks any version with more dot-separated parts as newer before it looks at any number, so "1.0.0" counts as greater than "2.0". Versions should compare by their numbers first, so update and boot checks see the right order.

Right now compareVersion splits both strings on '.', dropping empty entries. It returns 1 or -1 as soon as the part counts differ. Only when the counts match does it walk the parts with int.Parse. The comment above the method even calls this intended. It is wrong for mixed-length strings: "1.0.0" against "2.0" gives 1 when the answer should be -1. Callers that decide whether to update probably act on that wrong answer.

I'll loop over Math.Min of the two lengths and return at the first part that differs. The length check moves after the loop, so a longer version wins only when the shared prefix is equal, meaning "1.0.0" beats "1.0". Padding the shorter array with zeros would instead make "1.0" equal "1.0.0". That changes the existing meaning more than needed, so I'm not doing it. Parsing stays int.Parse as it is. The comment needs rewriting to match. In BootTests, the ("1.0.0", "2.0") case flips to -1, and I'll rename the test to say numbers come first, then part count.